The count of starting pitch positions (11) is hard-coded as a literal in the loops that walk formation slots, both in the formation tool and in the match views. This scatters one rule across files. It should live in a single definition tied to the formation type, so the loops stay consistent and are easy to change.

Today each loop over formation slots runs i from 1 through a literal 11. That covers the 1-based pitch positions; index 0 of the positions array is never read. In this file, two methods cast each positions[i] entry to a dictionary and read "type" and "position" from it. In the views, loops call GetPlayerIdByPosition to clear or mark a sent-off or carded player's slot. The number 11 appears in every one of these places. I want it defined once as a constant on FormationTypeEntity, next to PositionType, because that is where the formation slot model lives. I'll name it NumPositions and use it in each bound.

The start at 1 and the inclusive <= stay as they are. Only the upper bound changes, so the iteration count is the same as long as the constant equals 11. A test should check that NumPositions is 11. It should also check that a formation's positions array has entries at indices 1 through NumPositions, since the casts throw on a missing or malformed entry. Other literal 11s in the project probably still need a look.